The code that reads the raw start of a volume and the save-file handler are hard to follow. The FileStream over the volume handle has a misleading name (`Free`). The null pointers passed to `CreateFile` are spelled as freshly built `IntPtr` values instead of the standard zero pointer. The save path converts the dialog's file name to a string when it already is one. I want this tidied so the code reads plainly, with no change in behaviour: same open attempts, same 32 KiB read, same file written on save.

The volume-reading routine opens the drive in up to three steps. It first asks for exclusive read access with FileShare.None. If that handle is invalid, it retries with FileShare.ReadWrite. If that also fails, it tries FileShare.None once more. Each `CreateFile` call passes `new IntPtr(0)` for the security attributes and for the template handle. Once a valid handle exists, it is wrapped in a FileStream named `Free`, which reads a 32768-byte buffer and is then closed. That name suggests freeing memory or free space. It actually means "the stream over the volume", and anyone reading the later `Read` and `Close` calls has to work that out.

My plan is purely cosmetic. I swap every `new IntPtr(0)` for `IntPtr.Zero`, which is the same null pointer expressed the idiomatic way. I rename the local to `stream`, since it is only used inside that block. In the save handler I drop `.ToString()` on `dlg.FileName`, because that property is already a string and the call does nothing. I am deliberately not touching the retry sequence, even though the third attempt repeats the first. I am also leaving alone the ignored return value of `Read` and the missing `using` around the stream. Changing any of those would alter behaviour, and this pass should stay behaviour-neutral.

Nothing outside this file should need to change, because the renamed variable is local. The P/Invoke signature of `CreateFile` still takes IntPtr in those positions, so `IntPtr.Zero` fits without touching the declaration. For a check, I would confirm the project still builds. Reading a mounted volume should still fill the buffer and produce the same output. Saving through the dialog should still write the editor text to the chosen path.